When a role link is redirected to another role, through the referenced files, its item counts get lost or overwrite the counts already recorded for that role. Counts for the target role should be merged with what it already has, and the original role should stay registered, so reporting per link role stays correct.

In this branch `currentRoleLink` can differ from `roleLink` after `ChangeRoleFromRefFiles` runs, but nothing then stores the per-item counts in `dict` under the resolved role in `LinkRoleItems`. When several source role links resolve to the same target role, the counts need to add up rather than replace each other. So I look up `currentRoleLink`. If it already has a dictionary and that dictionary is a different object from `dict`, I add each key's count into it, treating missing keys as zero. Otherwise I just assign `dict`. The reference check matters: if `dict` was taken from `LinkRoleItems` for this same role earlier, merging it into itself would double every count.

When the role was redirected, I still give `roleLink` its own empty dictionary. That way the original role stays known to later lookups without carrying counts that now belong to the target. I should probably check how `dict` is created earlier in the method, and whether any other code already writes to `LinkRoleItems` for this branch. A test should run two role links that resolve to one target and check that the counts are summed. It should also check that a non-redirected role stores its own counts unchanged, and that the redirected source ends up with an empty dictionary.